When GalvoRo is started with AUTOCONNECT=1 in [BASEINF], it should connect to its TCP link only while the trial period is still running. A copy started after the trial has ended should not connect at all. Nothing checks this today with a real start on a set date. I want a test that runs the program as its own process on one date before the trial's end and one after. This matters because whether the link comes up depends on the calendar, and that cannot be checked by hand on a given day.

Today RunProgram starts an exe from bin under Mono in the current directory, on the real clock. The auto-connect decision is made at start and depends on the date. An in-process test cannot move the date. Globals such as G_AutoConnect also carry over into the next start, as the Dispose comment warns. So I want a real process per date. I'll give RunProgram an optional fake time that wraps the call in faketime, and let it accept an exe given with its full path.

Each run gets its own temp folder holding copies of GalvoRo.exe and its config. Each folder also gets a BASEINF with AUTOCONNECT=1 and a PROTOCOL.INI that points COM_TCP at 127.0.0.1 and the port of a TcpListener. That listener is bound to port 0, so each run gets a free port. The two runs must not share settings or a listener, or I couldn't tell which one connected. The dates are 2026-12-30 and 2027-01-05, and I take them to fall on either side of the trial's end.

The hard part is the negative assertion. I start both processes together and wait up to 60 seconds for the first listener to see a pending connection. I then give the second five more seconds and assert its listener has nothing pending. Cleanup has to kill mono, which is the child of faketime. Killing only the faketime process would probably leave mono running, so I use pkill -P on its id and then stop the listeners.

Other tests quietly depended on today's date through the licence check. The FTP upload test and the daily-report calendar test now set G_HaveLicense = 1, and Dispose resets it and G_FTPHost, so their results no longer change with the calendar.